The eccentricity adjustment base activity is out of step with the shared balance and executor types. It checks for a core state, load range and executor results under names that differ from what the other eccentricity and repeatability activities use, such as "Available", "Range1", "None", "Cancelled", "TimeoutExpired" and "Ok". It also has no display name of its own. The activity should use the same state, load-range and result values as its siblings and report the eccentricity adjustment title as its name. That way results, connection checks and listings behave the same across activities.

Right now the base eccentricity adjustment activity requires `_core.CoreState` to equal `CoreState.Available` before initialisation and throws `ConnectionRequiredException` otherwise. While weight samples arrive, it treats a reading as usable only when `LoadRange` is `Range1`, or when the state is switching mode, awaiting an approved mode switch, or awaiting center-reference takeover. It reports outcomes through `ExecutorResult.None` after a reset, `Cancelled` on connector errors and cancellation, `TimeoutExpired` on a `TimeoutException`, and `Ok` or `Failed` depending on whether `_testResult.TestResult` passed. It does not override `Name`.

The sibling activities each picked their own spellings for the same ideas. The MC eccentricity test checks `CoreState.Idle` and sets `Abort`. The concrete adjustment uses `Aborted` and `LoadRange.OnPan`. The repeatability activity tests `ELoadRange.Normal`. Those are all being moved to `CoreState.Connected`, `ExecutorResult.NotAvailable`, `ExecutorResult.Canceled` and `LoadRange.Normal`, so this base class has to follow. If it keeps the old names, it either won't build against the shared enums or it compares against the wrong value. The worst case is the connection guard: a state that never occurs would make initialisation always throw. I'm mapping by meaning, not by spelling. "No result yet" becomes `NotAvailable`, every cancel or connector failure becomes `Canceled`, timeout becomes `Timeout`, a passed test becomes `Passed`, and the normal on-pan range becomes `Normal`.

I could keep local aliases or extension methods that translate the old names. That would keep two vocabularies alive, and consumers comparing `Result` across activities would still see different values. Renaming at each use keeps the state machine exactly as it is and only changes which enum member each branch assigns. Adding a `Name` override that returns `Text.EccentricityAdjustmentTitle` follows what the concrete adjustment does with `Ude.EccentricityAdjustmentTitle`. I still need to check that `Text` here resolves to the balance `Properties.Text` resource. The MC test file gets an explicit alias for that, probably because `Text` is ambiguous there, and this file may need the same.

Edge cases are mostly about keeping each branch's meaning. The initialisation catch sets `Canceled` for any exception, not just `OperationCanceledException`, and still raises the busy error only for non-cancellations. I'm keeping that as it is. In the first measurement loop, the `OperationCanceledException` branch goes to `Finished` and calls `RaiseCompleted`, while the connector branch goes to `ReadyToFinish`. Those transitions must not change. Both reset paths, the one after record creation and `ResetInternal`, must set `NotAvailable`. Any code elsewhere that checks for "no result" probably compares against that value now, as the MC test's InstrumentBusy completion check does. Readings outside `LoadRange.Normal` should still be ignored unless one of the listed states applies.

Other places probably need a look too. Derived classes, view models or report generators may still compare `Result` with `Ok`, `None` or `Cancelled`, or map `TimeoutExpired` to a message. Any UI or report text keyed on the old values would silently drop out. Activity listings that previously fell back to a default name will now show the adjustment title.

Tests should pin these down. Initialisation throws `ConnectionRequiredException` unless the core is `Connected`, and after a successful initialise `Result` is `NotAvailable`. Cancelling during the first measurement loop yields `Canceled` and reaches `Finished` with completion raised. A connector failure yields `Canceled` with `ReadyToFinish`. A timeout yields `Timeout`. Completing the requested tests yields `Passed` or `Failed` matching `_testResult`. A sample with a load range other than `Normal`, outside the listed states, is not taken over. `Name` returns the eccentricity adjustment title.